In IngredientCuttingStepView, when m_Bowl is unset and the current step's bowl key is missing from RecipeManager's BowlsInRecipe, the bowl lookup throws. It should tolerate the missing key the same way LoadStep already does, so the cutting step keeps going instead of erroring.

Right now, when m_Bowl is null, the code looks up the bowl by indexing BowlsInRecipe directly. The key is the current recipe step's RecipeStepBowl(string.Empty). If that key isn't in the dictionary, the indexer throws. The existing comment even says this path is unguarded, unlike the lookup in LoadStep. I want both paths to behave the same way. The code right after this already checks whether m_Bowl is null and handles a missing bowl there, so the simplest fix is to add a ContainsKey check before indexing and leave m_Bowl null when the key is absent. That lets the existing null branch take over. I'd rather not add new fallback logic here, because the null check below already covers the case.

The key expression gets evaluated twice. That looks harmless if RecipeStepBowl is a plain accessor, but I should confirm it has no side effects. A TryGetValue call would avoid the double evaluation. For tests, I want one case where the key is missing, checking that nothing throws and the null branch runs. I want a second case where the key is present, checking that m_Bowl still gets assigned.